When the screen is opened without the complete plan, the user picks a company from a selection list. That list can offer companies that are marked as written off, and choosing one is accepted as if it were valid. Also, if no operator company is logged in, the screen opens empty instead of loading the chosen company. The screen should only accept companies that are eligible, and show the selected one whether or not an operator company is logged in. It should also release its data context when it closes.

Today the selection dialog filters only on padraoNFSe, while the count made earlier also checks idnBaixa, so the dialog can list companies that the eligibility check left out. The chosen id is then looked up in modelo.emitente, the whole table, so a written-off company goes through. If an id is returned but matches no row, emitente stays null and no error appears. I plan to look the id up in listaEmitente, the filtered set behind the count, and treat a null emitente the same as no selection: show the "Nenhum Emitente selecionado" error and set fecharTela. Filtering the dialog itself would be the other option, but the filter string is a separate expression and I would rather not duplicate the idnBaixa rule there.

The docking block runs only when ConfiguracaoOperador.EmitenteLogado is not null. The non-complete path takes its company from the selection and does not need a logged-in operator company, yet that condition still blocks it. I will make the block run when the plan is not complete or EmitenteLogado is set, so the complete plan behaves as before. Finally, Dispose should dispose modelo when disposing is true. Tests should cover three cases: picking a written-off company closes the screen with the error, a valid pick loads with no logged-in company, and the complete plan without a logged-in company still stays open and empty.